When a trade's goods are exchanged, the share-price split from the old rows to the new rows comes out wrong. The amount being shared only counts one unit per old row, regardless of its quantity. A new row with quantity zero breaks the division. Rounding makes the per-row shares drift from the total. Adding a single spec and a suite whose ids happen to match can also merge the two into the wrong row. The shared prices need to add up correctly, and specs and suites need to stay separate rows, so that exchange amounts are right.

In ComputeSharePrice, oldTotal adds each old row's share_price without multiplying by num. The existing comment says this plainly. But share_price is a unit price, because the new rows store finalGoodsPrice / num. So an old row with several units adds only one unit's worth, and the pool shared to the new rows is too small. I want oldTotal to be the sum of share_price times num.

The loop over the new rows has two more problems. First, any row with num of zero still reaches the division by num. I'll give such rows a share_price of zero and skip them. The zero row still sits where it is in the loop, so a zero row in the last position means the final else branch won't run for it. That edge needs a look once the whole method is open. Second, goodsSum currently gathers the unrounded finalGoodsPrice, while the stored value is rounded by ToAmount. The remainder that goes to the last row is probably oldTotal minus goodsSum, so it drifts by the rounding error. I'll build goodsSum from the stored, rounded share_price times num instead. Then the remainder makes up exactly what the rounding took away.

In the new list, rows are looked up with a single selector on rec_id. Spec rows and suite rows both set rec_id from their own id spaces, so a spec and a suite with the same number collide. The first row matched wins, and quantities get merged across unrelated goods. Adding is_suite to the selector would depend on how that value is stored as an attribute. The code already reads it with GetData, so I'll add a small helper. It gathers every tr with the given rec_id and returns the first one whose is_suite data matches: 0 for specs, 1 for suites. The old list lookup stays as it is. That list is reached through isSrc and only matched on rec_id here, so I'll leave it alone.

Tests should cover several cases. An old row with num 3 should share three times its unit price. A new row with num 0 should get a zero share_price and raise no error. The new rows' share_price times num should add up to exactly oldTotal, even with prices that round. A spec and a suite with the same id should stay in two separate rows, each with its own quantity.